GetItemAsync and GetItemsAsync on the ReceiveOrderDetailEx client accept a string array but ignore it, so every call hits the bare collection endpoint. Callers can't fetch a specific record or a filtered subset. The array values should be used to build the request path.

Right now both methods call client.GetStringAsync against "/api/ReceiveOrderDetailEx" with nothing appended, and the comments even admit the array argument is unused. So GetItemAsync, which deserializes a single JalmeBex_T_ReceiveOrderDetailEx, is pointed at what is probably the collection endpoint. GetItemsAsync also can't narrow its results. The fix is to join the array elements with "/" and append them as path segments. That matches the REST-style routing the base path suggests, and it is simpler than building a query string, which the callers don't seem to expect.

For GetItemsAsync I guard null with an empty array, so a null argument still requests "/api/ReceiveOrderDetailEx/" exactly as today. GetItemAsync gets no such guard. string.Join will throw on a null array there, which seems reasonable for a single-item lookup, but it is worth a look. Values are not URL-escaped, so a segment containing "/" or spaces would change the path. I'll note that for callers. I also update the summary comment on GetItemsAsync. A test should check the exact requested path for one and several segments, plus the null case for GetItemsAsync.